The WimdowsType and QualityType enum members used by the forms have inconsistent names: Chinese labels, placeholder names like Window_12 or d_Prompt_OtherPrompt, and several different names for the same gold-splash quality. They should be renamed consistently so each form's window identity and quality checks read clearly.

The box form's WimdowsType override returns WimdowsType.开启宝箱. When it builds sprites for heroes that are out fighting, it sets IsSplashGold when h.Quality equals QualityType.传说. Across the other forms the same idea appears under different member names: 传奇, 强灵 and d_OrangePink all feed IsSplashGold. The window types are a similar mix of Chinese labels, capitals like CRIT and NUBE2, and leftover names like Window_12. That makes it hard to tell which window each form is and whether those quality checks mean the same thing.

I am renaming the enum members rather than adding aliases next to the old names, because aliases would keep the confusion alive. In the box form, 开启宝箱 becomes FrmBox and the quality check compares against QualityType.SplashGold. The condition itself, the loop and the cap at five sprites stay the same. Every reference across the forms has to move together or the build breaks. The compiler catches missed references, but it will not show whether those old quality names really pointed at one member. I still need to check the enum definition for that, and also any code that stores or sends these values by number.